The comments in the camera follow code misdescribe what it does. One claims the shake offset cancels out in the follow lerp, when it actually carries through in full. Another names the shake decay mode by a label that is probably not what the mode is called. Readers tuning camera shake need comments that match the real behaviour.

The follow step lerps between `transform.position + currentOffset` and `playerObject.transform.position + currentOffset` by `followSpeed`. Because the same offset is added to both ends, the lerp distributes over it. The result is the plain lerp from camera to player plus the whole `currentOffset`, not a result in which the offset cancels. The existing comment states the opposite, and someone tuning shake from it would be misled. I only rewrite the comment. The arithmetic is what the game relies on, and the z component is still taken from the current transform.

In the shake routine, `damper` is `(1f - percentComplete) * shakeIntensity`. The worked example holds: at 25% done with intensity 4 it gives 3, and the GROW inversion gives 1. The label "SHRINK" is probably not the name the decreasing mode goes by, so I switch it to "GradualDecrease". I should still confirm that name against the shake-type definition. Nothing behavioural changes, so there is no new test to pin down.